Several local variables in the main activity have cryptic names: `v` for the main layout view, `filex` for the ".nomedia" marker file, and `mi` for the activity manager used to read memory info. They make the code hard to follow during review. Please give them names that say what they hold, with no change in behaviour, so future maintenance is easier.

Right now the activity's setup finds `Resource.Id.main_layout` into a temporary `v` and only uses it to get its parent, which it casts to `ViewGroup` and stores in `view`. The folder setup code creates the ".nomedia" file through a variable called `filex`. The memory helper fetches the `ActivityManager` into `mi`, fills a `MemoryInfo`, and disposes it. None of these names says what the object is. `mi` is especially misleading because it reads like "memory info", while the actual `MemoryInfo` is `info`. I'll inline the one-use `v` into the parent lookup, rename `filex` to `noMediaFile`, and rename `mi` to `activityManager`. The same kind of cleanup is happening elsewhere, where a cryptic `co` becomes `offset`.

This is a pure rename and inline. Casts, calls, the existence check and the `Dispose` stay exactly as they are. I'll keep the ".nomedia" path built the same way, and I'll leave the surrounding try/catch blocks alone. The only risk is missing a use of an old name, and the compiler would catch that since each variable is local. No new test is needed beyond building and confirming the background colour, the ".nomedia" file and the memory value come out as before.